When a project file is loaded and element-type data such as solid widths, solid heights or their user-edited flags cannot be parsed, the problem is only written to the log. The same happens when referenced material ids cannot be found while an element type collects its materials. Users never see these messages in the application, so they get a quietly incomplete model and no hint of what went wrong. These load and lookup problems should appear in the application's message center, where users already look for feedback. This should apply in the same way to element types, geometric model points and curves, and monitors.

Deserializing this element type reads the solid widths from a comma-separated "Value" attribute. If the attribute is missing or the list does not parse, the method returns before clearing anything. Otherwise each entry is split into a numeric width and a trailing user-edited boolean, and both are parsed with ParserHelper.TryParse. Heights follow the same pattern, with entries split on '-'. Every one of these parse calls passes MessageDisplayType.LOG. So does each FindHelper.TryFindEntities call that collects materials from SolidMaterialIds, SolidCell materials and ReinforcementBars. A failure therefore goes only to the log, and the user sees nothing.

The cause is simply the display target passed at each call site. The helpers already take a MessageDisplayType argument, so the routing decision belongs to the caller. The fix is to pass MessageDisplayType.MLCenter at these sites so the same failures reach the message center. The exact meaning of the name is unclear to me, but it is the target the rest of the UI uses for user-facing messages. I am not changing the parse logic, the early returns or what ends up in SolidWidths, SolidHeights and the user-edited lists. Only the destination of the messages changes.

One alternative is to make LOG itself route to the message center inside the helpers. That would affect every caller in the project, including places that are meant to stay quiet. Another is to add a wrapper that picks the target for deserialization code. But the argument already exists at each call, and switching it per site keeps the decision visible where the data is read. So I will edit the call sites.

This file spells the member LOG, while the geometric model and analytic model code spell it Log. I still need to confirm whether these are two distinct members or aliases, so I don't leave a variant behind. I also need to check the other places that change along with this one. These are the shell-like element type that parses solid thickness and finds its materials, the geometric point coordinate parsing and its ErrorInvalidCoordinate calls, the spring and curve link parsing, and the monitor attribute parsing. The last group includes the ErrorNotFoundSerializeAttribName call for SubjectType. All of them should use the same target so a broken file produces consistent feedback.

One edge case is the material-gathering methods. They may run outside of loading, for example whenever the materials in use are recomputed. If so, a missing material id could post a message repeatedly. That needs a look before I treat the switch as harmless there. Filtering out ids of 0 or below for solid materials stays as it is, so unassigned layers still produce no message. The entries are still split and substringed before being parsed. Input shorter than that substring expects is outside what the display type controls, and this change does not address it.

A test should load an element with a malformed solid width entry and check two things. The message center should receive an entry, and the previously stored widths should not remain, because the clearing happens before the entries are parsed. The same should be checked for heights and for a material id that does not exist in DataCenter.Instance.Materials. A well-formed file should produce no message-center entries at all. That guards against the new routing being noisy on valid input.